When saving a stock transfer fails and the database transaction rolls back, the grid still shows the 编号 and 状态 values that the save wrote into its rows. The screen then disagrees with the database. After a failed save, the grid should show what it showed before the attempt.

Save_PiaoSoldalix_调库 opens a transaction and, inside the try block, probably writes new 编号 and 状态 values into the rows of dgv_Main while it saves. If anything throws, the catch calls Rollback(ex) and returns ex.Message. That undoes the database work but leaves the grid cells changed. I considered working out the old values again from the database after the rollback, but that costs a round trip. Holding a copy in memory is simpler: before BeginTransaction, snapshot each row's 状态 and 编号 into arrays indexed by row, and in the catch, after Rollback, write them back.

The new-row placeholder is skipped both when taking the snapshot and when restoring. When restoring, rows whose index is at or past the length of the snapshot arrays are also skipped, in case rows were added during the save. I restore 编号 before 状态 in case a cell change handler reads the state. A test should force the save to throw and then check that both columns keep their values from before the save, and that the error message is still returned.